Weight entered in settings with a comma as the decimal separator, such as "72,5", is not accepted as Danish users would expect. Both "72.5" and "72,5" should be accepted and stored as the same invariant value, so users can type weight the way they normally write it.

IsValidWeight first tries to parse the input with the invariant culture and NumberStyles.AllowDecimalPoint. That rejects "72,5", because the comma is not a decimal point there and thousands separators are not allowed. It then falls back to CultureInfo.GetCultureInfo("dk-format"). That is not a valid culture name, so depending on the runtime the call either throws or returns a culture without Danish number formatting. Either way, comma input never parses as intended. The fix is to use the real Danish culture name, "da-DK", and to update the comment to say what the fallback is for. I keep the two-step order and the strict NumberStyles. With the invariant culture first, "72.5" still means 72.5 rather than hitting Danish group-separator rules. The output stays normalised through ToString(CultureInfo.InvariantCulture).

Tests should check these cases:
- "72,5" and "72.5" both return true and give weight "72.5".
- Signs, thousands separators and surrounding whitespace are still rejected.
- Inputs such as "abc" and the empty string return false.

It is also worth checking that da-DK resolves if the app runs in invariant-globalization mode, because the fallback depends on that culture being available.